Item 8 on the engineering grid has only a bare dummy button. It lacks the frame, the judgment buttons and the repair field that the other items have, so code that looks these controls up by name for item 8 finds nothing. Item 8 should have the full set of named controls like every other item. It is not subject to input checks, so the extra parts must stay hidden.

Right now the item 8 section only registers btn_eng_19_01, using the PutBtn(grd_eng, nameof(...)) call and nothing else. Every other item probably gets a surrounding grid plus the 50/51 judgment buttons and a 52 combo box. Any shared logic that walks items by name would then hit missing controls for 19. I want to fill in those names without changing what the user sees. So I'll nest the existing dummy button in a new grd_eng_19_01 grid, add grd_eng_19_02, and create btn_eng_19_50, btn_eng_19_51 and cmb_eng_19_52 as Collapsed. The two buttons get wired to btn_50_51_Click, so the shared handler behaves the same as for the other items. I could skip the hidden controls and instead special-case item 8 wherever names are resolved, but that spreads exceptions through the code.

The name lookups get the same string from nameof, so "btn_eng_19_01" replaces nameof with no change in behavior. Elsewhere I still need to check whether code that toggles visibility or enables the judgment controls for each item would make these collapsed ones visible. I also need to check whether btn_50_51_Click assumes something about item 8's state. A test should confirm that lookups for all five new names succeed. It should also confirm that the 50/51/52 controls stay collapsed and that item 8 is still left out of input validation.